Status polling fails when the controller's reply arrives over TCP in more than one piece. If only part of the status reply is there when `Update()` reads it, the call works from a buffer too short for its fixed-offset reads. `Update()` should report `CmdResultType.Error` for such a reply. A later call should then succeed once the full reply is in, and the axis states and positions it reports should be correct. A memory-read reply that is too short should likewise be treated as a failure. Separately, writing axis positions, both immediate and queued, gives the wrong Z value. Z should be converted to pulses the same way the motion commands convert it.

`Update()` sends `CMD_UPDATE_IMM` and then reads the status fields at fixed offsets from `ReceiveBuffer`. Its own comment says the reply must be at least 42 bytes long for those reads. The only check today is the boolean from `SendAndReceive`. When a reply arrives in two parts, that call probably returns whatever bytes have arrived so far, and the reads then run past the end of the buffer. I will treat a buffer shorter than 42 bytes as `CmdResultType.Error`, the same as a failed exchange. Status is polled repeatedly, so the caller can simply poll again. I don't want to add waiting or reassembly inside `Update()`, because how leftover bytes are consumed belongs to the transport code, and that still needs a look. The memory-read routine that returns `date` has the same weakness. Its reply must be at least 12 bytes, so under that length it sets `date` to 0 and returns false.

The position-write pair, `CMD_WRITE_POS_IMM` and `CMD_WRITE_POS_QUEUE`, converts all six axes with `pos[i] * EFAC[i]`, Z included, and the comment even says so. Z's height-to-pulse mapping is an arc formula, `ZAxisHeightToPulse`, not a linear factor, so the written Z disagrees with what motion frames send. I will use `ZAxisHeightToPulse` when `i == ZAxis` and keep EFAC for the other axes. The rounding, the ×1000 scaling and the rule that only axes in `axisNum` are applied stay as they are. Both functions need the fix and the comment needs correcting.

For the test, I want a loopback peer that sends the first 20 bytes of the first reply, pauses, and then sends the rest. The first `Update()` must return `Error`. After a short wait, polling should reach `Done` with X in `AX_READY`, and `InPos` should confirm the commanded position. A check that a Z position write matches the motion-frame conversion would also help.